Movement bindings written as "move." entries in the key overrides are ignored in the local terminal session. Only the navigation object's moves count. Users who rebind movements through the general overrides see no effect. Both sources should be honoured.

Right now `_moves` is built from `navigation.Moves`, `_viKeys` and `_keymap`. The overrides dictionary goes to `Keymap` but never reaches `TerminalMoves`. So a "move.*" chord override only counts if it also appears in the navigation object. The navigation object names its moves bare, without the "move." prefix. That means the two sources use different keys. Probably `TerminalMoves` looks moves up under the prefixed id, but I need to confirm that before I combine them.

My plan is to build one ordinal dictionary keyed by the full "move.name" id. First I copy every override whose id starts with "move.". Then I layer `navigation.Moves` on top with the prefix added, so the navigation object wins when both name the same move. Overrides can be null, so I treat that as empty. The `TerminalMoves.None` shortcut should now depend on the merged count, not only on the navigation count. Tests should cover three cases: a move bound only through overrides works, navigation takes precedence on a conflict, and null overrides with no vi keys still yields `None`.